In the fade code of AICanyonCharacterController, the local holding the fade material's colour is called iColor2 in two separate methods. The "2" suffix hints at a first colour variable that does not exist in either scope. It should simply be iColor so the code reads cleanly.

The alpha of AnimalFadeMaterial is set in two places. One path sets AnimalFadeDead to 1. The other path swaps AnimalRenderer.material to AnimalFadeMaterial, sets AnimalFadeDead to 0f, and then hides the shadow objects. Each path copies the material's color into a local, writes AnimalFadeDead into its alpha, and assigns the color back. The copy is needed because Color is a struct, so the alpha can't be set directly on the material. The local is named iColor2 in both places, which suggests a sibling variable that isn't there.

I'm renaming the local to iColor in both methods and leaving the copy-modify-assign pattern as it is. I'm not pulling it into a helper, because the request is only about naming. I still need to check that no other local named iColor is declared later in either method or in an enclosing scope, since C# rejects shadowed locals. Nothing in behaviour changes, so the only test worth running is that the file compiles and both fade paths still set the alpha as before.